Test-sending a code or group happens on a background thread, so tests that check what was emitted read the record of sent codes too early and see nothing. Tests need to wait, within a bounded time, until the expected number of codes has been recorded.

Right now TestSetup.TakeSent reads every line of SentFile, keeps the part before the tab on each, empties the file and returns the names. That works while emitting is synchronous. Sending now goes through TestIRCodeThread on a background thread, though, so the test asserts before the thread has written anything and TakeSent returns an empty array. I give TakeSent an optional expected count. It polls the line count of SentFile up to 50 times, sleeping 100 ms between checks, and stops early once at least that many lines are present. With the default of 0 it reads at once, so existing callers and "nothing was sent" checks keep their behaviour.

When the count never arrives, the loop gives up after about five seconds and returns whatever is there, which lets the assertion fail with a clear message instead of hanging. Waiting on a count fits better than a fixed sleep, because it passes as soon as the codes appear. For a null item, a test still needs a short sleep before calling TakeSent() with no count, so that a stray send would have had time to show up.